Announcing a mediator message that carries no data is clumsy today. Callers must build an empty MessageContainer just to publish one, as the widget profile dialog does for ViewWidgetsProfile. I want a simple way to send a message with no payload. Call sites should read clearly and need no extra imports.

Right now the widget profile dialog publishes ViewWidgetsProfile through ClientEnvironment.Instance.Mediator.Publish and passes a new MessageContainer that holds nothing. The notification has to go out before ShowDialog, because ShowDialog blocks until the dialog closes. The empty container is the only reason this file imports QuariNex.Platform.Common. The IMediator interface only offers Publish with a container, so every payload-free message repeats this step.

I'll add a container-less call to IMediator and the mediator class that forwards to Publish with null, and switch the dialog to it. I'm not building an empty container inside the mediator, since MessageContainer probably lives in Common rather than Core. The catch is that subscribers now receive null instead of an empty container. ViewWidgetsProfile handlers still need a look, to confirm none of them reads the container. Any other IMediator implementations would also need the new member. A test should pin down that a subscriber to the message is still called, and that it receives null.